The confirmation box's Show(msg, accept) overload always adds a cancel button, even for notices that only need acknowledging. On the overworld, a notice such as a pickup message shows a pointless Cancel. Callers that pass no cancel action should get a single OK button.

Today Show(msg, accept, cancel = null) always passes Localization.Get(CancelKey) as the cancel text to Open. So every caller gets a cancel button, including the ones that leave cancel null and only mean "tell the player, then run accept." The class summary already describes the cancel button as something only questions have. That matches how the other overloads pass null cancel text to Open. I'll pass the cancel text only when cancel is non-null, and otherwise pass null, which Open probably treats as "hide the button" as it does for the plain notice overload. That is worth confirming in Open. I'll also update the summaries.

I'm leaving the signature alone rather than adding a separate overload, so existing callers keep compiling. Any caller that relied on a do-nothing Cancel now sees only OK; those callers probably need a look. For tests: an overworld notice shows no BtnCancel, and a real question still cancels and hands control back.